The test suite starts each program under an instance name such as "t1", "t2", "s4", "s3numbers", "f2" or "t11". These are leftover sequence labels. They say nothing about what a test does, and they don't line up with the test method names. When an instance's setup file, data folder or log turns up, or a failure mentions the instance, nobody can tell which test it belongs to without searching. I'd like every test to use a short, descriptive instance name for the behaviour it exercises. Tests that deliberately share an instance should keep sharing one, so behaviour stays exactly the same.

Every UI-level test builds a RunningProgram with an instance string and sometimes a setup XML fragment. The COM server test passes its instance through com.Init. The saved-setup test starts a TelnetProgram directly with the instance as the first argument. The instance ends up as MainForm.Program.Instance. The COM test asserts this directly, checking that the string it passed to Init comes back from telnet.MainForm.Program.Instance. The names in use today are opaque codes like "t1", "t1broken", "t7", "s2rules" and "s7". They read like an old numbering of test scenarios.

The problem is purely readability and traceability. The instance name is probably what scopes the per-instance setup file and the DataPath folder. The script test reads Telnet.BaseScript.cs from p.MainForm.Program.DataPath and derives a ".saved" file from p.SetupFile. So when one of those artefacts is left behind, or a test misbehaves, "s7" gives no hint that the scripts-kept-in-setup test is involved. I want each name to describe its scenario: "start", "open", "login", "send", "history", "clearclose", "routing", "telnetinterface", "options", "setups", "compile", "members", "keepscripts", "nodes", "comserver" and so on.

I'll keep this a straight rename. I could give every test a unique name, or derive the name from the method automatically. But some tests share an instance on purpose, and a rename shouldn't change test behaviour. The scripts-kept test opens three programs in a row under "s7". It relies on them sharing state, including the setup path it derives from the first run. The saved-setup test starts with RunningProgram "t8" and then relaunches with TelnetProgram and "t8". Both must get the same new name, "setups", or the second launch may not find the same instance's context. Other shared pairs keep their grouping as well. The two start-up tests share "start", the two connection tests share "open", and the two options-dialog tests share "options". Those pairs don't obviously depend on shared state, but keeping the grouping avoids any surprise. Names that were distinct stay distinct. "t1broken" becomes "brokensetup", and "s3numbers" becomes "readnumbers" rather than sharing "driveterminal".

One edge case is collisions. Two distinct old names must not map to the same new name. That matters most across classes, since xUnit may run different test classes in parallel. If two of them used the same instance at once, they could fight over the same setup file or data folder. I'll check the full set of new names against each other across all the test files. A second edge case is the COM test: "t11" appears twice there, once passed to Init and once in the assertion, and both must change together. The InitEx call passes "other" and doesn't need renaming.

Beyond the test files, nothing else should need to change, as long as no fixture or preset file is keyed by the old instance strings. That still needs a quick search of the test project for literal "t1", "s7" and similar outside these calls. Old per-instance folders left on developer machines under the former names are probably harmless leftovers.

No new test is needed. The existing suite pinning the same behaviour under the new names is the check. The COM server assertion that Program.Instance equals "comserver" confirms the name flows through. The saved-setup test confirms that a relaunch under the same name picks up the saved host "saved:2323". The three-stage scripts test confirms that shared naming still gives shared state.